When a level gives spawn chance to an Anti figure type, the belt shows the wrong shape. It shows the figure one place further along the base types instead of the matching one. Creating an Anti type directly produces no figure at all, and the game throws an error. Every Anti type should appear as its own base figure, so that level designs using Anti chances play as configured.

CreateRandomFigure folds any type value above 6 down by 6. The comment there assumes that is where the Anti types sit. But the base types occupy 0 through 6, seven values, and each Anti type sits seven places after its base. So subtracting 6 lands one type too far, and an Anti rhombus comes out as some other shape. Separately, the switch in CreateAbstractFigure has cases only for the base types. When an Anti value reaches it unfolded, figure stays null, and the next line, which sets figure.transform.parent, throws.

I'll fold in CreateAbstractFigure itself, subtracting 7 for values above 6, so every caller is covered and every type reaches a case. I prefer that to adding a case per Anti type, which would duplicate the whole switch. The fold in CreateRandomFigure gets corrected to 7 as well. Once the creator folds, it is redundant but harmless, and both places still rely on the enum order, which the comments state. Other callers that pass Anti types need no change of their own. A test should write a level whose only figure chance is the Anti rhombus. It should then check that the belt holds exactly three rhombi and that no error appears.